The resize handler that adjusts major tick spacing on linear X and Y axes is hard to follow because its three working values are named sp, sp1 and sp2. The comment on sp even calls it "minor tick space", when it actually holds the axis value spanned by one pixel. Anyone tuning the spacing-out and spacing-in rules has to work out what each variable means from the arithmetic. I want these values to have names that say what they hold, with the comments matching, and the tick spacing behaviour left exactly as it is.

When the plot area is resized, this block runs the same sequence for each linear axis. First it converts one pixel to an axis delta and stores it in sp. It multiplies that by twice MinorTicksPerMajorTick to get sp1, the smallest major spacing that still leaves two pixels per minor tick. If MajorTick.Spacing is below sp1, it widens the spacing to sp1 and saves the old value in SpacingB4AutoMagicOut. Then it computes sp2, the value span of half the usable ScalingBound width or height. If the spacing is larger than that, it saves the old value in SpacingB4AutoMagicIn and narrows the spacing to the rounded span of a third of the width. Each step also has a restore branch for when the area grows back.

The problem is purely naming. The three locals carry nothing but a digit, so every comparison has to be decoded. The declaration comment on sp is also wrong: it says "minor tick space", but the value is the span of a single pixel. I will rename sp to pixelSpacing, sp1 to minSpacing and sp2 to limitSpacing, and drop the misleading comment on the first one. The explanatory comments inside the X block mention the variables by name, so they need the same updates. So does the Y block's note about where rounding happens. Otherwise they will point at names that no longer exist.

One thing the names do not fully capture is that sp2 does double duty. Inside the spacing-in branch it is overwritten with the ideal third-of-width span and then assigned to MajorTick.Spacing. I could give that ideal value its own variable, and the code nearly invites it. I am keeping the single variable for now so the edit stays a strict rename. The limit value is still what the restore branch sees: that else-if only runs when the spacing-in branch did not. Splitting the variable would be a reasonable follow-up, but it touches control flow I do not want to reason about in the same step.

I am also keeping the three variables declared once, above both axis blocks. I am not moving them into each block as separate locals. Both blocks assign all three before reading them, so sharing them is harmless. Narrowing their scope would be a separate change.

There are some asymmetries between the axes that I am not touching. On X, minSpacing is rounded up before the spacing-out test, and the restore test uses greater-than-or-equal. On Y, rounding happens only inside the spacing-out branch, and the restore test uses strict greater-than. The rename must keep every comparison operator and every rounding call exactly where it is. I will check each replaced occurrence against its original. Nothing outside this method refers to these locals, because they are method-scoped.

Since behaviour should not change, a test should pin the resulting spacing values for a few resize scenarios and confirm they match before and after. One case is the spacing-out scenario from the comment: five minor ticks at 0.5 per pixel, giving a spacing of 5. Another is a spacing-in case where the major spacing exceeds half the usable width and gets reduced to the rounded third. A third is a restore case after the area grows again. Running these on both axes would also catch an accidental change to the Y axis rounding placement.